The version string is built from the file version of the executable, but its path is made by joining gHomeseerPath and the file name with a hard-coded backslash. On non-Windows hosts, or under a test harness, this path is wrong. It should resolve correctly on any platform, as the other path-building code in the program is being made to.

Right now the version text is built from two parts: the assembly version, then the file version read through FileVersionInfo.GetVersionInfo on gHomeseerPath & "\" & "xapmcs1Wire.exe". The literal backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, and the lookup fails or points at nothing. The same pattern shows up in other places too: the ini-file copy in the form load, and the syneTec log path. All of these are moving to IO.Path.Combine, so this call should match. Path.Combine also handles a gHomeseerPath that already ends in a separator, so the result never gets a doubled slash.

I'm only changing how the path is built. The format of the version string stays the same. The file name is still "xapmcs1Wire.exe", so if the executable has a different name on some host, this still needs a look. A test would be useful here: one that runs from a base directory and checks that the version text comes back with the four-part file version and no exception.